The validation in PanelEditorCronoSQL reaches its message texts through the bare name `Language.Literals`. That name no longer resolves cleanly next to the project's other imports. These references should point at the intended literals unambiguously, so the editor builds and keeps raising the same messages.

When the CREATE check fails, the code throws a CronoException built from `Language.Literals.TheExpressionMustBeAParameter`, formatted with the computed text such as "CREATE TABLE". When the given name does not match `MainIdentifier.FullName` under EsEquivalente, it throws one built from `Language.Literals.TheNameOfTheCreateMustBeParameterBetweenQuotes`. Both rely on `Language` resolving through imports. Probably some other namespace or member called `Language` is now in scope, so the short name becomes ambiguous or binds to the wrong thing. Related code has the same trouble with `FindTemplateElement` and `VisualTreeAncestor`, which are being qualified with their modules.

I could drop or reorder an import, but that only moves the risk. Writing `ValmeZo.Language.Literals` at each use pins the target no matter what gets imported later. The messages, their arguments and the conditions stay exactly as they are. I still need to search the whole project for other bare `Language.Literals` uses. A test should check that each failure still throws CronoException with the same formatted text.